The test checking that an agente de retención text without a resolution number is not saved assumes the stored setting starts out empty. When the setting already holds a value, the test gives a false failure. It should check only that saving leaves the stored value unchanged.

The test sets txt_texto_agente_retencion to a bare "Agente de retención" and clicks btn_guardar_parametros. It then asserts that GetSetting("Facturacion-E", Entorno.EMPRESA, "texto_agente_retencion", "") is "". That only holds if nothing was stored before. The registry-style settings persist across tests and runs for the same EMPRESA, so the test probably depends on order. If another test or earlier state has stored a valid value, this test fails even though the rejection works.

Clearing the key first would also work, but it would wipe state other tests may rely on. Comparing against the value read before the click states the real rule: a rejected save changes nothing. So I read the value into a local first and compare against it. The assertion that a message starting with "El formato debe ser" was shown stays as it is. It still pins down that the save was rejected rather than silently skipped.